The Vault theme introduction records itself as offered by writing the literal 1 into VaultIntroductionVersion, and it does so in two separate places. If the introduction is revised, those places can drift apart and users may be re-offered it or never see it. Both should record the same current introduction version.

Right now MainViewModel marks the Vault introduction as seen in two spots. One is the intro timer callback, which saves before the theme check so someone already on Vault is never asked later. The other is the setup path, which marks it seen when the offer is SetupOffer.Full, so the setup greeting is not followed by a second welcome. Both assign the bare number 1. The check that decides whether to show the intro probably compares against a version too, and a repeated magic number like this is easy to miss when the intro changes.

I'll point both assignments at VaultIntroduction.Version, the shared value for the intro's current version, so every writer agrees with whatever decides when to show it. The comparison side still needs a look to confirm it reads the same constant. Behaviour shouldn't change as long as that value is 1. A test should pin down that after a full setup offer, and after the timer fires, the saved setting equals VaultIntroduction.Version.